The account settings page only redirects visitors who are not signed in to the login page on the first load. If the user is no longer signed in when the form posts back, for example after the session expires, the page keeps processing. It should always send them to login instead.

Right now Page_Load checks CurrentUser.IsAuthenticated only inside the !IsPostBack block, next to setting the title and loading the user model from dalUser.GetModel(CurrentUser.UserId). On a postback that whole block is skipped, so the check never runs. The page's event handlers, probably the save logic for txtRealName and the other fields, then run with whatever CurrentUser holds. For someone whose sign-in has lapsed, that likely means a meaningless UserId and either an error or an update against the wrong record.

I'll move the authentication check to the top of Page_Load, before the IsPostBack test, and keep the redirect to Login.aspx with MainTab=UserLogin and the early return. The first load behaves as before. Postbacks now get the same redirect. Response.Redirect with its default end-response behaviour should stop the click handlers from running, and the return covers the rest of Page_Load. I considered adding the same check inside each handler instead, but one guard at the entry point covers them all. A test should post the form without an authenticated user and expect a redirect to login with no save.